The hidden debug-options code in this Android view has confusing names: the tap counter field is misspelled ("Degug") and the dialog local is just called `x`. Both should get clear, correctly spelled names so the code is easier to read and maintain. The behaviour must not change.

The debug entry point counts taps. If more than 3000 ms pass since `firstDebugClick`, it resets the counter to 1 and clears the start time. Otherwise it increments the counter, and at 10 or more it resets both values and calls `CreateAndShowDebugDialog`. That method builds an alert, creates it, turns off cancel-on-outside-touch and shows it. The logic is fine. The only problem is naming: `noOfDegugClicks` is misspelled and awkward, and `x` says nothing about what it holds. I'll rename them to `debugClickCount` and `dialog`.

This is a pure rename. The thresholds, the reset values and the order of calls stay exactly as they are. The field is private, so no code outside this class can reference it. Nothing else should need updating, though a quick search for the old name is cheap. No new test is needed. If one exists for the tap sequence, it should still show that ten taps inside the window open the dialog and that a long gap restarts the count.